In the recipe editor, the PG/VG percentage boxes for the nicotine base, base 1 and base 2 each fill in their partner when you leave them, so entering PG 70 sets VG to 30. When no recipe is selected, leaving one of these boxes throws a null reference error. This can happen when the list is empty or is being refilled. Leaving any of these six fields with no current recipe should do nothing, with no error. Behaviour when a recipe is selected should stay as it is.

There are six Validated handlers: txtNicPGPct, txtNicVGPct, txtBase1PGPct, txtBase1VGPct, txtBase2PGPct and txtBase2VGPct. Each one casts recipeBindingSource.Current to Recipe and pushes the control's value into the binding with DataBindings["Value"].WriteValue(). It then sets the other property on the recipe to 100 minus this one, counting a null as 0, and copies that result back into the sibling control. None of them checks that Current exists. When the binding source has no current item, the cast gives null and the next access to recipe throws. Validated fires whenever focus leaves the control, so it can fire at times when no recipe is current. That probably includes an empty list, a list being reloaded, or a window built on the same form with nothing in it yet.

The fix is a single early return right after the cast in each handler, when recipe is null. I could wrap the bodies in try/catch, or stop the handlers from firing while the binding source is empty, but both are heavier and hide the real condition. The guard goes before WriteValue on purpose. With no current item there is nothing to write into, and there is no recipe to take a complement from. Skipping the whole handler is the honest thing to do, and the sibling control simply keeps whatever value it already shows.

The paths with a current recipe do not change. The complement math and the write-back to the partner box stay exactly as they are. The txtBase2VGPct handler passes recipe.Base2PGPct to Convert.ToDecimal without .Value, unlike its siblings. That still works on a nullable and is outside this fix. I should also check whether other handlers on this form read recipeBindingSource.Current the same way and need the same guard. That is likely, especially if the shared-recipes window reuses this form and can open with an empty list.

A test should open the form with no recipes, or with a filter that leaves the binding source empty. It should then fire the Validated handlers for all six boxes and assert that nothing throws. A second check with a recipe loaded should confirm the complement still works: set PG to 70 and expect VG 30, and check that a null is treated as 0.